On the forgot-username screen, if the request to the server fails outright (no connection, a timeout, a server error that throws), the user gets nothing useful. There is no message, and the "Please Wait.." spinner can stay up, so the screen looks frozen. A failed lookup should leave the screen usable and show a short message saying the username couldn't be sent and to try again. That message must differ from the existing "Email not exist" toast. The progress dialog should go away on every outcome, and it should be properly closed, not just hidden.

Right now the handler posts the creation of a ProgressDialog to the UI thread and then awaits api.ForgotUsername(email.Text). A successful result shows an alert that finishes the activity when OK is tapped. A null or unsucceeded result shows the "Email not exist" toast. A final RunOnUiThread calls progress?.Hide(). Nothing guards the await, so if ForgotUsername throws, the handler exits before reaching the hide. The spinner stays on screen and no message appears. Because the handler is probably async void, the exception also goes unobserved or crashes the app.

I'll wrap the await and the result branching in a try and catch System.Exception. The catch shows its own toast, "Unable to send the username. Please try again.", so a network failure isn't reported as a missing email. The cleanup call stays after the try/catch rather than being duplicated in each branch. It is queued after whichever toast or alert was posted, so ordering on the UI thread is unchanged, and it now runs on every path. I'm switching Hide to Dismiss because a hidden dialog is still attached to the window. On the success path the activity finishes, and leaving an attached dialog there risks a leaked-window warning. The null-conditional stays because the dialog is created inside a posted action and may still be null when this code runs. The comments get updated to say dismiss and to mention the error path.

A test should make ForgotUsername throw and check three things: the error toast appears, "Email not exist" does not appear, and the dialog is dismissed. It should also check that the null-result and failed-result cases still show "Email not exist", and that success still shows the alert.